The adapter that turns MER document statuses into our DocumentStatusEnum values checks raw numbers (20, 30, 40, 50, 70) in two separate switch statements. The Croatian comments next to them don't clearly match the statuses they map to, so a reader can't tell what each number means without the MER documentation. I want both switches to use named status values instead of bare numbers, so the mapping reads on its own and the two blocks stay consistent. The mapping from each MER status to our status and timestamp must not change.

Both switch blocks branch on doc.StatusId with integer literals. 20 maps to InValidation, 30 to Sent, 40 to Delivered, 50 to UnsuccessfulDelivery and 70 to eReporting. For 30 and 40 the code also sets insertedOn from doc.Sent or doc.Delivered. The comments beside each case ("je preuzet", "provjera dokumenta", "uvezen", "za uvoz") don't line up clearly with the statuses they produce, so the numbers are the only real source of meaning. Having the same literals in two places invites drift if one block is edited and the other isn't.

I'll replace each literal with a member of MerStatus: InValidation, Sent, Delivered, Unsuccessful and EReporting. Because these appear as case labels, they have to be compile-time constants that compare against StatusId's type. So MerStatus is probably a static class of const ints, or StatusId is already typed to match. I still need to check that MerStatus exists with exactly the values 20, 30, 40, 50 and 70, since only this file is being edited. I'm not adding new mapping logic or merging the two switches. That would be a larger refactor and would risk changing behaviour in either path.

I'll leave case 99 as a literal for now. I'm not certain MerStatus has a matching error member, and guessing one would be worse than the number. The comments stay as they are too, because their intent is unclear and rewriting them isn't part of this task. The existing behaviour for statuses 30 and 40, where a missing Sent or Delivered makes .Value throw, is untouched. A test should pin down, for each of the five codes in both code paths, that the resulting DocumentStatusEnum and insertedOn match what the literal-based code produced. It should also check that the constants equal 20, 30, 40, 50 and 70.